The generated relation classes cast every field made by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These redundant casts should go, so the relation code is cleaner and matches what the factory already returns. Relation behavior must stay exactly the same.

Right now each relation getter builds an EntityRelation and calls AddEntityFieldPair with an explicit (EntityField2) cast on every EntityFieldFactory.Create result. In this class that is the OneToMany relation to Cpxd_DangKyCapPhepXayDung, pairing Cpxd_BanVeHienTrangId on both sides. The other operand, Cpxd_DangKyCapPhepXayDungFields.Cpxd_BanVeHienTrangId, is passed with no cast, so AddEntityFieldPair probably already accepts what the factory returns. That makes the cast noise, and if the factory's return type and EntityField2 ever differ it is a possible runtime failure. I need to confirm that the factory's return type matches AddEntityFieldPair's parameter types before I drop the casts.

I am dropping only the cast. The arguments, the pair order, the RelationType and the inheritance info lines all stay as they are. Editing the relations one file at a time would leave the cast style mixed, so I am applying the same edit across the related relation classes: the Cpxd_DangKyCapPhepXayDung, Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy and HoSoGiaoDich ones, plus any others that still carry the cast. Pairs where both sides come from the factory need both casts removed. A build should compile without ambiguity. A test should check that each relation still returns the same PK field and FK field, in the same order, and that a query joining through the relation produces the same join as before.